The held-order converter in the touch POS view models no longer builds against the held-order objects in PeltaLin.Domain.Objects. It still uses the older enum member names for order source and dish status, and the older nullable and attribute shapes of ticket and package fields. It also calls the product lookup with an argument that no longer fits. The table screens now route their cart-to-held-order conversions through this class, so it has to compile and map a cart to a held order and back exactly as before, using the Domain model's names and types.

Today this class turns a cart (V_Ticket and its V_TicketItems) into a PendingOrderExtend with PendingOrderItems, and back again. It still speaks an older vocabulary. The order source is set with PendingOrderSourceType.手机预订. Dish status is picked between DishesStatus.isPrepare and DishesStatus.isNotPrepare. SellPriceWithoutTax, TaxFee, Package.Price and Package.Id are all coalesced with `?? 0`. Product attributes pass through a GetAttributes helper in both directions. ProductManager.GetProductByUIds is called with a trailing empty string. The file already aliases PendingOrderItem, PendingOrderExtend and TableStatus to the Domain objects, but not PendingOrder or OrderBatch.

The cause is that the held-order types this file works with are now the Domain ones, and their members differ. The neighbouring code shows the same shift elsewhere: the settlement code moves to PendingOrderState.PaidUnUpload and FormalPendingOrder, and to PendingOrderSourceType.SelfServicePrePayOrder, and it converts the orders for confirmation into host records explicitly. So I align this file with the Domain names instead of bridging them. The appointment source becomes PendingOrderSourceType.Appointment. A prepared line maps to DishesStatus.已下单挂起 and any other line to DishesStatus.Normal. The same condition, isPrepare, picks between them, so behaviour holds as long as those members mean what the old pair meant. I should confirm that against the Domain enum before relying on it.

The `?? 0` coalescing only compiles against nullable sources. Now it either fails to compile or warns, which probably means SellPriceWithoutTax, TaxFee, Package.Price and Package.Id are non-nullable on the types involved. I drop the coalescing on those four and keep `?? 0` on Package.Qty and Package.SellPrice, which are left untouched. For attributes, the item's ProductAttributes and the ticket item's Tags now seem to share one shape. Tags is assigned straight across, and the reverse direction copies with `?.ToList()`. That beats keeping GetAttributes as a no-op converter, which would hide a real mismatch if the shapes ever diverge again. I still need to check whether GetAttributes is used anywhere else before removing it. GetProductByUIds loses its second argument to match the current signature. I also add aliases for PendingOrder and OrderBatch, so those names resolve to the Domain objects. Probably another imported namespace defines types with the same names.

One edge case is null attributes. Going back to a cart, a held item with no ProductAttributes gives a null Tags list, not whatever GetAttributes returned for null. Callers that iterate Tags need a look. Likewise a null Tags on the cart now goes straight into ProductAttributes. Lines with ProductUid -9998 are still flagged as null-code products. A product missing from the lookup is still handled through FirstOrDefault, which stays unchanged.

Other code depends on this class. The new table-screen converter delegates to PendingOrderDataTransfer.ConvertVTicketToPendingOrderExtend, passing source type, source uid and source number taken from the table status, defaulting to Normal. It also delegates to ConvertVTicketItemToPendingOrderItem and ConvertPendingOrderItemToVTicketItem. Those signatures therefore have to exist with those parameters, and I should check that the overload taking an explicit source agrees with what this class writes by default.

A test should round-trip a cart line through a held item and back. It should check that tags, tax fields, sell price without tax, promotional price, and package price and rule id all survive. It should check that a prepared line comes out as 已下单挂起 and an unprepared one as Normal, and that the appointment path sets PendingOrderSourceType.Appointment. It should also cover a held item with null attributes converting without throwing.